Several gameplay bugs need fixing, and the world tests should cover them. A player already at a high level, such as 30, who earns more gold gets an error instead of staying at that level. Switching the task to mission 0 leaves the guidance arrow on screen, and switching back to mission 7 must bring it back. A wounded crow placed next to the player should not close in on them. The captive bear fight test also needs to start in a known setup so it is reliable.

`StaticData.AddGold` compares `GoldTotal` against `GoldToLevel[PlayerLevel-1]` with no bounds check. A player whose level has passed the end of the table hits an index-out-of-range error on any gold gain. Clamping the level somewhere else would hide the problem, so I'd rather guard the comparison with `PlayerLevel <= GoldToLevel.Length`. Past the table, the level simply stops growing. The test loads level 30 through `PlayerPrefs`, adds 50000 gold and checks that `PlayerLevel` is still 30, so the call must neither throw nor level up. 30 is probably past the end of the table, but I should confirm that so the test really exercises the guard.

For the task arrow, the existing test only covers leaving and entering `TaskAux`. I'll add checks that `SetMission(0)` removes "Arrow" and `SetMission(7)` makes it appear again. The mission-switch path probably doesn't refresh the arrow right now, and I still need to look at how it's wired. For the crow, I set its `Health` to 60, move it to 0 0 3.9 and wait 0.2 seconds. The assertion is that it ends up more than 3.6 from the player, which pins down that a hurt crow keeps its distance rather than approaching.

In the bear scenario, I'll move `CaptiveBear` to 38 0 38, next to the player at 36 0 36, before the wolf enters it. That way the attack loop doesn't depend on wherever the bear happened to spawn. The tutorial pause, the menu unlock rule based on `LevelEnded`, and the %20 encoding in the VK share title are fixed and tested in other files.